The arrange-delivery screen for received pick-ups has a quick search box. Its filtering has no test today, so nothing guarantees which appointment rows stay visible as the user types. Typing should keep exactly the rows whose consignment note number, goods, package or quantity contains the typed text, and hide the rest. Regressions here would silently hide appointments from dispatchers.

The screen is created from WorkForm.contentUIs under EnumFunctionUIType.WorkCenter_ReceivingPlatform_PickUp_ArrangeDelivery. It lists appointments in the dgvAppointment grid and has a txtSearch text box. Judging by the existing tests, the NewAppointment helper seeds values with prefixes: "N" on the consignment note number and probably "G" on the goods. I want one test that hosts the screen in a real Form, waits for the grid to load, and then drives the search box.

The test needs two appointments, pa-10 and pa-11. I give pa-10 a Quantity of 120 and leave pa-11 at its default. Searching "Gpa-11" should leave only the Npa-11 row, so matching on the goods column works and a prefix that both rows share cannot pass. Searching "12" should leave only Npa-10. That match can only come from the quantity column, which proves numeric columns are compared as text and that the filter replaces the previous one instead of stacking on it. I check the exact row sequence, so any extra visible row fails the test. The test disposes the host at the end. Package matching still needs its own case, or I will probably fold it in once I check what NewAppointment sets for the package.